When a stored taker file for an NFS-e has an empty first line (no CPF/CNPJ, only a municipal registration), the NFS-e query fails instead of being sent. Such a query should go through by municipal registration alone and return the NFS-e. This case needs test coverage.

In ConverteConsultarNfseEnvio the taker identification always gets a new tcCpfCnpj and reads orig.Tomador.CpfCnpj.Item.Length to choose Cnpj or Cpf. When the taker file's first line is empty, no document is produced and CpfCnpj is null. Reading Item then throws, so the query is never sent. The fix is to build dest.Tomador.CpfCnpj only when the source has one. Otherwise it stays null, so the request carries InscricaoMunicipal and no document. I could write an empty Cpf instead, but an empty element is probably rejected or matches nothing. Leaving it out fits a search by registration. Separately, GeraArqTomador should close its StreamWriter with using. Then a reply that has no IdentificacaoTomador cannot leave the file open.

In the test, I write the taker file as an empty line followed by "67890". I then assert that the query for 10000000000404 / 202600000000001 still returns NFS-e number 1 in ListaNfse. I place this case before the existing one that uses a different taker and expects code 99.